The LasMk2Explorer source has misspelled identifiers spread across the form code, the chart code and the designer code. Examples are the logarithmic-mode menu item, the chart colour counter, the chart-titles helper, the polling-suspend helper, several overview labels and the decimal-separator setter. The misspellings make the code hard to search and read, and they invite new typos when someone references these members. Every one of them should be spelled correctly and consistently. The application must build and behave exactly as it does today, with no visible change to menus or charts.

The logarithmic-mode menu item is declared as MnuShowLogaritmicMode. It is referenced in the designer setup, in the chart-title logic that switches the axis label between "Cn2 (m^-2/3)" and "10LOG(Cn2)", and in the plot-selection code, which enables or disables it and feeds its Checked state into AxisY.IsLogarithmic. The colour toggle in MnuToggleChartColor_Click keeps a counter, iColorIdex, that flips between 0 and 1 to pick white or light grey. Other misspellings sit beside these: SelectChartTiles, SuspendPollling, DevicelNumber04, InstalltionHeight, Aperure, and Parse.Set_NumberDecimalSeperator.

I'm doing this as a pure rename. I won't add aliases or wrappers that keep the old names, because nothing outside the project should depend on these private members, and keeping both spellings would defeat the purpose. Each declaration and every reference has to move together, or the build breaks. In this file that means the menu item in the DropDownItems array, its Name, CheckOnClick, Size and Text setup, and the three uses of the colour counter. The control's Name string becomes "MnuShowLogarithmicMode". Its Text already reads "Logarithmic Mode" and stays as it is. I still need to check the Parse type's method and the designer setup for the renamed labels, which probably live in files I haven't edited yet. I also need to check that any resource or event-handler wiring keyed by those names follows the rename.

There is no behaviour to pin down beyond "unchanged". The real check is a clean build, plus a quick manual pass. The log toggle should still flip the Cn2 axis and its title, the colour toggle should still alternate white and grey, and debug input should still suspend polling for 5000 ms.